The six Management user report buttons on the report selection form are pointing at the wrong reports. Clicking Layout, Setup or Run on any MN User 0–5 button opens the matching Sales (SM) user report, not the Management one. After Setup, the button caption and the main menu item also get refreshed from the Sales report's stored title. Users who set up a custom Management report end up editing and running a Sales report instead, and the captions no longer match what the button is for. Each Management button should work with its own Management user report.

Each of the six Management user report buttons, rpbMN_User0 through rpbMN_User5, has three handlers: ClickLayout, ClickSetup and ClickRun. Every one of them builds a new clsRpController and assigns it to go_RpController. ClickSetup also refreshes the button's ButtonText through GetButtonText and the main menu item, fMain.mnuRpMN_UserN, through clsRpSupport.GetTitleText. The whole MN block passes RpIdentifier.SM_UserN everywhere. So the Management buttons drive the Sales user reports. That covers layout, run, and the dialog started from frmRpMN_Management_Setup, which reads the shared controller while it is open. It also covers the caption text loaded after OK.

The cause is almost certainly a copy of the SM region that was pasted in and never had its identifiers renamed. The handler names, the Handles clauses, the setup form and the menu item names were all changed to MN. Only the RpIdentifier arguments still say SM. I'm not touching the pattern itself, because the 1099 selection form uses the same one: a fresh controller per click, "**", a mode argument, and Nothing. The fix is just to pass the MN identifier in each place where the SM one appears.

I'll swap every SM_UserN in this region for MN_UserN with the same index. That is five references per button: the controller in Layout, Setup and Run, plus the two caption lookups in Setup. Indices have to line up exactly, so User3 must go to MN_User3 and not a neighbour. It's easy to fix the controller and miss the caption lookups, which would leave Setup running against the right report while the tab and menu show a Sales title. I'll check all five in each block. The mode argument here is the literal 0, not a named enum like in the 1099 form. I'll leave that alone because it isn't part of this bug.

One thing to check first is that RpIdentifier actually has members MN_User0 through MN_User5. If they are missing, or have different names, the enum needs them before this will compile. The stored report settings behind GetButtonText and GetTitleText are probably keyed by identifier. If so, any MN captions or settings customized while the bug was live were written under the SM keys. After the fix the Management buttons will show whatever the MN rows hold, maybe defaults, and the SM reports may be carrying edits users meant for Management. I can't repair that from this form. It's worth a note for support.

The 1099 form is getting a similar treatment in the same change: its DP user handlers move to 1099-specific identifiers so they stop sharing the plain DP ones. I'll also search the rest of the project for other spots that build MN user report controllers. Candidates are the main menu handlers behind mnuRpMN_UserN, any code that sets the initial button captions, and the place that loads them when the form opens. Any of those could have the same SM mix-up. If startup loads MN captions but Setup refreshes them with SM titles, the button text would flip after the first Setup, so both paths need to agree.

For testing, each of the six Management buttons should create a controller whose identifier is the MN value for that index, on Layout, Setup and Run. After Setup returns OK, the button text and the menu text should equal the MN captions, and the SM reports' stored captions should stay unchanged. A quick manual check: give one Management report a distinct title in Setup, then confirm the matching Sales button and menu item still show their own titles.